The consignment document class still types its date field and its Datum property as the old FenvitoDate. Other code across WaWi and PPS is moving to ZephirDate, so this class's Datum should use ZephirDate too. Otherwise it stops matching callers and no longer compiles once FenvitoDate is gone.

The consignment class keeps a private datum field of type DatabaseLibrary.FenvitoDate and exposes it through a plain get/set Datum property. The project-wide rename points every date-with-time value at DatabaseLibrary.ZephirDate. That class is nullable, wraps a DateTime Datum, and offers the same helpers such as AddDays and ToShortDateString. Reader and converter calls are being renamed alongside it, for example GetZephirDate and DBStringToZephirDate. If this file stays on FenvitoDate, assigning values coming from those renamed paths will fail.

The change here is simple. I only swap the type of the field and the property, and the accessors keep doing what they do now. I keep the fully qualified DatabaseLibrary prefix so the using directives stay as they are. Callers that set Datum or read Datum.Datum probably need a look to confirm they already pass ZephirDate. A build of the whole solution is the real check. Beyond that, a simple round-trip test, setting Datum and reading back the same instance (including null), pins down the behaviour.